Delivery-status reports are parsed with a separate, ad-hoc field reader and returned as a plain name/value collection. As a result, DSN field lookups can behave differently from ordinary message header parsing. DSN blocks should be read exactly like message headers and exposed through the same header collection type, so that folding and lookups are consistent.

Today ParseHeaders in MimePart decodes the header bytes as UTF-8, falling back to Latin-1, and then unfolds continuation lines inline using MailHelpers.WhitespaceChars. Meanwhile DsnAttachment has its own ParseFields. It splits each block on '\n', treats only a leading space or tab as a continuation, joins continuations with a single space, and fills a NameValueCollection. That gives two definitions of folding for what RFC 3464 says is header-style syntax. The quickest option is to tweak ParseFields, but that keeps two parsers that can drift apart. Instead I'll split the unfolding loop out of ParseHeaders into an internal static ReadFields(string, HeaderCollection). ParseHeaders keeps only the decoding step and calls it. DsnAttachment can then call it per block.

This changes more than the parser. DsnAttachment and DsnRecipient switch their fields and Fields properties to HeaderCollection. They also switch their lookups to GetValue, including Final-Recipient, Original-Recipient and Action. Per-message blocks are merged by appending each Header. Existing tests need updating to call GetValue. A test should confirm that case-insensitive lookup like "reporting-mta" still works. It should also confirm that a folded Diagnostic-Code comes back as the joined value.